Many source files in the construct modules, blocks and UI code carry using directives for namespaces they never reference, such as Auth, Awareness.Reflections, Displayer2.Types and EarlyToLateControlTypes. This clutters the headers, creates false dependencies between areas, and hides which namespaces each file really relies on. The unused imports should go, with no change in behaviour.

The repair-marking module file under SeltaVel.Ftd.Constructs.Modules.All.RepairMarking imports SeltaVel.Common.Modules.Auth, the Ai.Awareness.Reflections prototypes namespace, SeltaVel.Modding.Types.EarlyToLateControlTypes and SeltaVel.Ui.Displayer2.Types. Nothing in the file seems to use any of them. They look like leftovers from IDE auto-imports or copied headers. The same pattern repeats in the water, text-block, switch, paths and seat files, so I will clean them all in one sweep instead of file by file. I keep every import that the code still needs: Common.Modules, the Core collections, Help, Logger, Threading, Timing, Types, Modding and UnityEngine.

The risk is extension methods or attributes that resolve only through a namespace that looks unused. Deleting that import would break the build or quietly pick a different overload. So I rely on the compiler and the IDE's unused-using analysis rather than on guessing. No behaviour should change, so no new test is needed. The full project build must still pass with no new errors or warnings, and the existing tests must stay green.